The discount-label blocks for sale and rental in the print code each parse the discount text a second time into a local variable that nothing reads. This produces compiler warnings and clutter. The redundant parsing should go, and the printed "Remise de …%" text must stay exactly as it is.

Both the sale branch (tb_RemiseVente) and the rental branch (tb_RemiseLoc) already check the textbox with float.TryParse, requiring the value to be above zero and printParameters.isTarifRemise to be set. Inside each branch, the code then calls float.Parse again into remiseVl or remiseLoc. Neither variable is used afterwards, because the label is built directly from the textbox text. The second parse is dead work and draws an unused-variable warning. It cannot throw, since the condition has just confirmed that the text parses.

I am deleting the two locals outright. I am not switching the label to the parsed remiseSaisieVente or remiseSaisieLoc, because formatting a float could change how the number reads, for example its decimals or separator, and the output should stay identical. No other code should depend on these locals since they are scoped to the if blocks. A check should confirm that remVenteStr and remLocStr still read "Remise de X%" with X taken verbatim from the textbox, and that they stay unset when the discount is zero, can't be parsed, or isTarifRemise is false.